The bitmap drawing code still names the ArcParams helper struct through an oddly named containing type. Now that ArcParams is being declared at the top level, this file should use that top-level type so it keeps compiling and drawing works as before.

The drawing routine declares its local `vars` as `WXImRRLBJ5FMG2tQFyZ.ArcParams`, and `mapToBitmap` takes `[In] ref` of that same type. ArcParams is being declared at global scope in other files, so the nested qualification will stop resolving. The containing name is unclear and carries no meaning, so nothing is lost by dropping it. Both uses have to change together: `vars` is passed by ref into `mapToBitmap`, and the argument type must match the parameter type exactly or the call will not compile.

I qualify the type as `global::ArcParams` rather than writing just `ArcParams` or adding a using. Inside `namespace LorlaRel.NDK`, a bare name could bind to a same-named type in that namespace or in an imported one such as Elrevia. The explicit global alias pins the intended type. I still need to search the project for other references to the old nested path.

A test should check that drawing is unchanged. Bitmap width 200, margin 10 and an extent 90 wide should still give 2 px per unit. An extent with no width or no height should still return (0,0) without drawing.